The page code is cluttered with leftovers that make it harder to read and that trigger compiler warnings. Several catch blocks name an exception variable that is never used, or copy its message into a local string that nothing reads. A few locals have throwaway names such as `credz` and `windowz` that say nothing about what they hold. I want this page, and the others like it, cleaned up so the code reads clearly and builds without unused-variable warnings. Error messages and program behaviour must stay exactly as they are today.

Right now this page has several try/catch blocks where the exception is bound to a name and then ignored. In the license check the catch binds `ex` and does nothing with it. In the scheduled-task setup, the folder-creation catch assigns `exceptor.Message` to a local `ex` that nothing reads. The catch around `RegisterTaskDefinition` also copies the message into a local and passes that local to `ErrorMessage`. In the task enumeration the catch stores `exceptions.Message` into `exx`, and nothing uses it. In the open-logs handler the message goes into `om`, and then `ShowErrorMessage` is called with fixed text that never uses it. Only the license check's unused `ex` raises a compiler warning, and every one of these unread locals suggests the error is handled when it is really dropped.

I'll handle each catch block on its own terms. Where the exception is never used, I'll write a plain `catch (Exception)` with no variable. The empty catches stay empty, so they keep swallowing exceptions as before. For the task-registration catch, I'll bind the exception as `ex` and pass `ex.Message` straight to `ErrorMessage`, keeping the same title and the early `return`.

I thought about going further, for example logging the swallowed exceptions or narrowing the catch types. That would change behaviour and needs its own discussion, so it's out of scope here. This pass is only about names and dead locals.

The renames are local to their methods. `credz` becomes `credentials`, and the indexing stays the same: it reads element 0 as the access key and element 1 as the secret. The existing comment already warns that a shorter list throws ArgumentOutOfRangeException, and I'm not adding a guard. `windowz` becomes `explorerStartInfo`, with the same FileName and the quoted logs-folder Arguments. None of these names leave their method, so no callers are affected. There is one small scoping detail in the scheduling method. The old folder-creation catch declared a local `string ex`. Once that is gone and the variable-less catches are in place, naming the registration catch's exception `ex` leaves no conflicting `ex` in that method.

The same cleanup is going into the sibling pages and the main window. That work also renames the static S3 client field `_weldatoS3ClientZZ` to `_weldatoS3Client` and fixes the misspelled timer handler `Timer_TickBallonBucketList` to `Timer_TickBalloonBucketList`. The field is public static, so every reference across the project has to move with it. I'll still need to search for any remaining uses of the old names, including any XAML that might reference them.

Testing is mostly a matter of proving nothing changed. The project should build without warnings about unused locals in these methods. A failed task registration should still show "Scheduled task not created" with the exception's message and stop. A failed explorer launch should still show the same fixed error text. The license and enumeration paths should still fail silently. Credentials should still be read in access-key, then secret order.